The detection tests, and the evidence test that builds on them, are more tied to incidental detail than they need to be. They feed log entries with made-up signature names and wording, compare full reason texts after a reload, and include setup lines and assertions that the scenario under test does not depend on. That makes them noisy to read and likely to break on harmless changes to wording or event text. I want these tests trimmed so that each one checks only the behaviour it is named for. The scenarios and the outcomes they assert must not otherwise change.

The detection tests write entries into the event log and then call `RunOnce` to see which alerts appear. Several pass details that read like real signature names, such as "Trojan.Test" for a critical file-watcher hit and "verdächtig" for a warning. Nothing in the assertions depends on those strings. What matters is the level, the source and the file path. The text only makes a reader wonder whether the detector parses it. I will swap in plain neutral words, "Trojaner" and "Fund", so the entries still look plausible but clearly carry no special meaning. Levels, sources and paths stay exactly as they are, so the severity and merge behaviour being tested is unchanged.

In the test where detection starts disabled, the log gets an Info entry about signatures being loaded and a Warning about a popup, and then I assert that `RunOnce` yields nothing. The Warning already shows that ordinary non-detection events are ignored. The Info line adds nothing and implies there is some special case about engine messages, so I will drop it and keep the Warning.

That same test then builds a second service on the same directory and checks that the alert survives. Right now it compares `Reasons`. Reasons are generated text, probably built partly from the log details, so this is a fragile way to say "the same alert came back". Comparing `Id` states the point directly: the persisted alert is the one we raised. The following `Assert.Empty(again.RunOnce())` still confirms that old events are not raised again after the reload.

In the measures test, the acting-user argument to `Apply` is "tester" in four places. The value is never asserted, so a short "t" is enough and keeps the lines compact. I will also remove the assertion that applying to a non-existent alert id fails. That is a separate concern from the check-file and quarantine flow this test is about. Before removing it, I need to look at whether another test already covers unknown ids, and add a focused one if not, so that coverage is not lost. The assertions that matter here stay in place: EICAR is detected, the file moves to quarantine, the status becomes Bearbeitet with two actions, and a repeated check fails.

The evidence test reuses `DetectionTests.New`, so it gets the same treatment. It writes a harmless `brief.txt` beside the ransomware-looking files. The expected counts of one sample, one encrypted file and one note do not depend on that file, so I will remove it. It also asserts that the exported `ereignisse.jsonl` contains "Ransomware-Verdacht", which ties the export to exact alert wording. The checks that matter stay: machine-name redaction to "[RECHNER]" and the absence of file names in the manifest. The comment about passing `null!` for the BackupService currently describes another area's ownership. I will rewrite it to state the actual rule, which is that the BackupService is only asked for originals.

After these edits, each test should still pin down its real contract: severity Gefahr for combined critical hits, alert identity stable across reload, ignore-then-escalate keeping the same `Id`, quarantine side effects, and redaction in the evidence archive. Wording changes elsewhere should no longer break them.